The protobuf text-table message class nested in `Param` is named `Text`, which probably collides with other `Text` types in scope. Code using `using static protobufdata.Param` needs an alias to tell them apart. Rename it to something distinct without changing the serialized data format.

`TextData` imports `protobufdata.Param` statically and still declares `using Text = protobufdata.Param.Text;`. That alias is probably there because the bare name `Text` is ambiguous with another `Text` type visible in the project. The cache is a `List<Text>`, set by `InitData`, and the lookup loop scans it for a matching `id` and returns its `text`. Giving the generated class a unique name, `TextEntry`, removes the ambiguity at the source, so the alias can go. Adding aliases everywhere else instead would only spread the workaround.

The rename must not affect the wire format. The class keeps `ProtoContract(Name = @"Text")`, and the field number 22 on the containing message's `text` list stays as it is. Existing data should therefore deserialize unchanged. The containing message's list type has to follow the rename, and every other reference to `Param.Text` in the project still needs a look. A test should deserialize existing data, pass it to `InitData`, and check that lookups by id return the same strings as before.